The KHK/Sage import code refers to its typed dataset under several names (hemaDataSet, zalvefenDataSet), which makes the import dialog inconsistent and harder to maintain. All KHK import paths should use one shared typed dataset, so purchase and sales document imports read and write the same tables.

In this file, the purchase-side helpers Create_BAP_EK and the follow-up position creator take rows typed as hemaDataSet.KHKEKBelegeRow and hemaDataSet.KHKEKBelegePositionenRow. Elsewhere in the dialog the sales path uses zalvefenDataSet for KHKVKBelege, while other parts use hemaDataSet for the payment terms, storage stock and purchase positions. The partial class of KHKImportDialog is therefore spread across at least two dataset types for the same kind of KHK tables. I am consolidating everything onto the single privoTor dataset, which has to provide all of these tables.

The signatures here only change their parameter types. The bodies stay untouched, so PosType handling and the pro-forma flag logic behave as before. The callers must pass privoTor rows, which means the Rows.Find calls, the FillBy calls, the casts in the other partial files and the hemaDataSetTableAdapters using directive all have to move in the same change. Otherwise the build breaks. The designer component and the table adapters also probably need a look. A test should import one EK and one VK document and check that positions are created and the mappings are recorded as before.